Test helpers in several test projects each carry their own copy of the code that answers the Pa0302a sign-in screen with ADMIN / ADMIN and presses the accept button. The copies drift and are tedious to keep in step. Sign-in answering should live in one shared place that every test suite uses.

Today Clinica.Menu registers its own Dialogos.AlAbrir handler for MenuSegu.Pa0302a. The handler finds TxtAUser and TxtAClave, types ADMIN into each, and clicks BtnAceptar. Conta.Firmar has the same lambda, and the PantallasTests startup test has it inline too, with one extra step that sets a Firmo flag. Because the form's control names and credentials are repeated in each place, any change to the sign-in screen means editing every copy.

I'm putting one Firmar routine in the shared Sesion module, so Clinica.Menu just calls Sesion.Firmar before it creates and shows MenuClinic. To cover the flag case, the routine takes an optional action and runs it when the dialog opens, before the fields are filled. Conta.Firmar goes away, and its caller switches to Sesion.Firmar. The test for Menu should still show MenuClinic coming up signed in as ADMIN, meaning the queued handler must still fire for the next Pa0302a.